When one move request returned by Get-MoveRequestStatistics cannot be read, for example a record with only a DisplayName, the move request view should report that failure a single time. It should not remove any move request because of it, so one broken record never repeats errors or deletes requests.

The move request view loads each record from Get-MoveRequestStatistics and reads fields such as Status, the sizes, PercentComplete, DistinguishedName and CompletionTimeStamp. The earlier part of this test shows that it can also issue Remove-MoveRequest. A record missing those fields probably raises a null reference partway through. I suspect the handling around that loop lets the failure surface more than once, or lets processing go on with stale row state, so a removal could fire for the wrong record. I need to check which of these it is before I fix it. The fix should catch the failure per record, report it once, and skip any follow-up action for that record. Aborting the whole list would hide the good records.

The test feeds one well-formed Queued record next to a broken one that has only a DisplayName. It then asserts that "Object reference not set" appears exactly once in the output. It also asserts the log still holds exactly one Remove-MoveRequest, the one from the earlier step, so nothing new was removed. Because the good record is Queued rather than completed, no removal is legitimately expected in this run.